The exception types thrown when a call to the back-end service fails still carry the old Sapera name, while the client layer is being renamed to Misavia. The register code that catches these failures should use the new names so that everything compiles and keeps behaving the same.

In AgentSettings, three places wrap server calls in a catch for SaperaCallException and copy the message into LastError. These are setting the PosCashRegisterId, the block that records RestoredKey in the outbox, and the save callback. Across the register there are many similar catches of SaperaCallException and SaperaRefusedException, plus SaperaRefusedException.IsSaperaError used as a filter. Those exception types are being renamed to MisaviaCallException, MisaviaRefusedException and IsMisaviaError. Once the old names stop existing, every catch site has to follow, or the build breaks.

The fix is a straight rename with no change in behaviour. Each handler catches the same failures and takes the same fallback as before: LastError, cache reads, toasts, or returning false. Some filters combine the call exception with InvalidOperationException or JsonException, and those other types stay as they are. Comments that name the exception, such as in HelpLinks, TableColumns and Notifications, should be updated so they stay accurate. User-facing texts that mention "Sapera" are a separate matter and probably need their own look. Tests should check that a failing call still sets LastError and does not escape to the caller.